On the URL list window, clicking the remove picture next to a link does nothing. This is true for every row, and the clear picture is dead too. Only the first three rows have any removal code, and even that never runs. Rows 4 to 18 have none.

Users need to remove any saved link and have its tile and label disappear from the custom home page. After a removal, the home page's add inputs should open again so the freed slot can be refilled. The clear picture should wipe the list as intended.

The remove behaviour is already written for rows 1 to 3. pic1_Click, pic2_Click and pic3_Click each check whether the row's name box is empty. They empty and disable the name and address boxes and hide the row's remove picture. They hide the matching tile and label on customhomepage, re-enable btnadd, txtname and cbourl there, and set txtall to "not all". When the name is empty, the address stays in place but disabled, so checkurl skips it. None of these subs, and neither does picclear_Click, has a Handles clause. In VB that means nothing ever calls them, which is why clicking does nothing. For pic4 to pic18 there is no handler at all.

The first fix is to attach Handles pic1.Click, pic2.Click, pic3.Click and picclear.Click to the existing subs. picclear_Click only calls clearemall, so once wired, clearing works as already coded. I leave the bodies of the first three handlers alone. Their doc comments say to keep them in step, and I am not changing what they do.

For rows 4 to 18 I don't want fifteen more copies of the same twenty-five lines. I'll write one private helper, removerow. It takes the name box, address box, remove picture, tile picture and label, and performs the same steps. One difference: it always disables the boxes and hides the picture, tile and label. It clears the text only when name.Text > "", which holds for any non-empty name. So the empty-name case still leaves the address disabled. Each new pic handler is then one call passing its own controls. I could look controls up by building names such as "txt" & row & "b", the way the new btnadd_Click on customhomepage does. But passing typed controls explicitly lets the compiler catch a misspelled name, which a string lookup would only surface at runtime.

The tricky part is the row-to-tile mapping. Row numbers on urllist do not match tile numbers on customhomepage. btnadd_Click uses the order 3, 4, 2, 5, 1, 6, 9, 10, 8, 11, 7, 12, 15, 16, 14, 17, 13, 18 for rows 1 through 18. The doc comment there says loadlinks uses the same map. So row 4 must hide tile 5 and row 5 must hide tile 1. Rows 6 and 12 keep their own number, and so on, with row 18 on tile 18. I'll copy each pair from that array so add and remove agree. Otherwise removing a link would hide the wrong tile and leave a stale one visible. The existing rows 1 to 3 handlers probably already follow this map, but their tile references still need a check.

Every removal frees a slot, so always re-enabling the add inputs and setting txtall to "not all" is right. That is true even when the list was not full, and matches what rows 1 to 3 do. On the other side, btnadd_Click fills the first empty row and only locks the inputs when it filled the last one. It also re-enables the row's boxes and remove picture, undoing what removerow does.

A test should click each remove picture for rows 1 to 18 on a full list. For each click it should check that the row's boxes are empty and disabled and that its remove picture is hidden. It should check that exactly the mapped tile and label on customhomepage are hidden and that the add inputs are enabled with txtall reading "not all". Adding again should refill that same row and bring back the same tile. A row with an empty name but an address should end up disabled with its address kept. The clear picture should run clearemall.